In the entity editor, the second attributes grid, the one running in Search mode, is stored in a field named `searchMode`. That name reads like a flag, not a grid of search attributes, so the code is confusing. The field should carry a name that says what it holds. The tests that reach it by name have to keep working.

The editor control holds two `EditSyneroTemplateAttributes` instances. One is `templateAttributes`. The other is `searchMode`, which is configured with `Mode = EHTMLTemplateMode.Search`, feeds `SyneroEntity.Search` in `get()` and is loaded from it in `draw()`. The name describes its mode rather than its content, and it does not parallel `templateAttributes`. I'm renaming it to `searchAttributes` everywhere: the designer field, its construction, the `tlpMain.Controls.Add` call, the property block and its `Name` string, `EndEdit()`, `get()` and `draw()`. While I'm in `get()`, I'm also dropping the temporary `ee` and returning the new entity directly.

The test pulls the control out through reflection with `TestHelper.Field(template, "searchMode")`. The compiler won't catch that string, so it must change to "searchAttributes" or the test will fail at runtime. The test should keep pinning that both grids are reachable by their field names and that switching focus from the new-row cell in one grid to the other grid behaves as before. Any other reflection lookups of "searchMode" probably need checking too.